In the pilot's WHERE TO? transport window, pressing GO NOW! before any destination is chosen needs a clear answer. The player should be told "Choose a destination first." and be able to dismiss it with OKAY, then still pick a route and travel.

The transport test already drives the pilot window. It waits for "WHERE TO?", checks that the mode is 19 and that the window's camera finds the pilot, then picks Far Pad and presses GO NOW! to hit the refusal for too few taros. It never touches the case of pressing GO NOW! with nothing selected. I want the window to answer that press with a prompt, "Choose a destination first.", that OKAY closes, and the route choice and fare handling should then carry on as before. The window code itself is in another file, and I still need to check that it shows this prompt through the same kind of message box as the fare refusal.

I'm extending the existing test rather than writing a new one. The empty press happens right after the window opens, so one run covers it and the later flow. The test should click GO NOW! first and wait up to 20 frames for the prompt. Then it clicks OKAY and runs 5 frames. After that, Far Pad must still be clickable and refused for its fare, and the near route must still be paid and move the player. That proves dismissing the prompt leaves the window usable. I'll also update the comment above the test to mention this step.